When one shared media player is reused to play several songs, the controls screen is rebuilt many times at the end of a single track. It should be rebuilt exactly once per completed song, however often the player has been reused. Otherwise the end-of-track handling repeats and wastes work.

Right now the play method subscribes an anonymous delegate to Comm.mediaPlayer.Completion on every call. The delegate sets Comm.mediaPlayerStatus to "play" and calls LoadMediaPlayerControls. An anonymous delegate can't be unsubscribed, and the player object is reused, so handlers pile up. After N plays, one completion runs the reload N times. The Prepared subscription a few lines above already avoids this by removing OnPlayerPrepared before adding it. I'll follow that same pattern: move the body into a named OnPlayerCompletion method and do a -= before the +=. That is simpler than tracking a "subscribed" flag or subscribing once in a constructor, and it keeps working if the player instance is replaced.

The other control classes that use Constants.mediaPlayer have the same anonymous-handler leak, so they need the identical fix.

A test should play several tracks on one reused player and assert that a single completion triggers LoadMediaPlayerControls exactly once and leaves the status "play".